Several local variables in the print and cart code have names that say the wrong thing or nothing at all. In the page-rendering save routine, the variables called `folder` and `tmpfolder` actually hold full file paths, one ending in .bmp and one in .bm_. In the background worker, `strf` holds the "WorkingOnPageOfPage" format string. Anyone reading the save-then-rename step has to work out which path is which. The variables should be renamed so their names match what they hold. The fix must not change the paths, the file names, the progress text or the order of operations.

In `bgw_DoWork`, the code reads the "WorkingOnPageOfPage" resource into `strf`. Later, inside a delegate, it formats that string with the current page and `Globals.CartItems[item].pt.Pages.Count` to set `mb.txtWorkingOn.Text`. In the save routine, `folder` and `tmpfolder` are set to the same long path: the print server or the local hot folder, then `printsize`, then a name built from `t`, `Settings.KiokID`, `pagenum`, `totalpages` and `Globals.OrderCount`. They differ only in the .bmp or .bm_ extension. The bitmap is saved to `tmpfolder` and then moved to `folder`, so a watcher never sees a half-written .bmp.

The trouble is only readability. A variable called `folder` that ends in ".bmp" is misleading, and at the `bmp.Save(tmpfolder); File.Move(tmpfolder, folder)` pair it is easy to lose track of which one is the temporary name. `strf` gives no hint that it is a format expecting a page number and a page count. Other parts of the project are being cleaned up in the same spirit: `ss` becomes a count format, `tempList` becomes the selected media, `temp` becomes a target path, `sname` becomes a save time. This file should match that.

I'll rename `folder` to `fileName`, `tmpfolder` to `tmpFileName`, and `strf` to `pageOfPagesFormat`. I did think about going further. The two path expressions repeat the whole prefix, so one could build the base once and append each extension. I'm leaving that alone on purpose: a pure rename is easy to review, while restructuring the string building risks a subtle change in the path. The `catch (Exception e) { throw; }`, which only rethrows, also stays as it is. It is outside the purpose of this change.

Edge cases are about scope. `strf` is used inside a delegate that captures it from the enclosing method, so the rename has to cover both the declaration and the use inside the lambda. `fileName` and `tmpFileName` are declared before the `try` and assigned in both branches of the `Settings.RunLocal` check, so every reference in both branches needs updating. I should also check that neither new name clashes with an existing field or parameter in that class. For example, a `fileName` field would otherwise be silently shadowed. Any reference I miss will show up as a compile error, which makes the rename straightforward to verify.

Behaviour must stay the same, so a test should pin that down rather than anything new. With `Settings.RunLocal` both true and false, saving a page should still produce exactly one file. Its name should be "print" followed by the seconds value and the `_KID`, `_P`, `_PO`, `_OID` parts, ending in .bmp, and no .bm_ file should be left behind. The progress label should still read the formatted page-of-pages text for each page.